In `_GetTimeOptions`, the loop variable over `_metaData.RelativeHoursAhead` is named `val`, which says nothing about what it holds. Anyone reading how the time options are built has to work out that it is a relative hours-ahead value. The variable should carry a name that states this. Behaviour must not change.

The method walks `_metaData.RelativeHoursAhead`. For each entry of -2 or more, it adds `hour * 60` minutes while the entry is at least the running `hour` counter, then moves the counter up. The comment above the check already talks about "hours" and "each listed value". The loop variable, though, is the generic `val`, so a reader has to connect the two by hand. I'll rename it to `hoursAhead`, which matches the collection name and the unit the comparisons use. That is clearer than a longer comment or a helper. A local rename touches nothing outside the loop.

The `>= -2` threshold, the `while` bound and the minute arithmetic all stay exactly as they are, so the output for the example in the comment ({-3, -1, 2} giving 0, 60, 120 minutes before the hide entry) should not change. A test could pin that sequence down. Other related edits elsewhere probably deserve a separate look.